Several small helpers in the common utilities misbehave. YearMonth.Equals compares references, so two equal months are "equal" under == but not under Equals or in collections and assertions. The Rectangle corner helpers (TopLeft, TopRight, BottomLeft, BottomRight) return points with X and Y swapped. ParseHelper.TryParse throws on numbers outside the target type's range instead of returning false, and the sbyte version can wrap and report success. Dates should also format correctly when the first language loaded is "do-not-localize". Callers depend on all of these, so each should behave as its name says.

Today YearMonth.Equals just calls base.Equals. That is reference equality, while == and GetHashCode compare by value, as the comment there admits. The fix is to cast obj with `as` and defer to ==. This keeps the three consistent and treats null or a foreign type as unequal. I will pin it in the existing AddMonths theory by asserting with Assert.Equal that a month round-trips, since that assertion calls Equals and not ==.

The corner extensions build points as new Point(rect.Top, rect.Left) and similar, so X gets a vertical coordinate. Swapping the arguments to Left/Right first, then Top/Bottom, is the whole fix. A test on a Rectangle(10, 20, 30, 40) should expect (10,20), (40,20), (10,60) and (40,60). With distinct width and height, any remaining swap shows up.

The TryParse overloads catch FormatException, and some also catch InvalidCastException, but none catch OverflowException. An out-of-range string therefore escapes as an exception. I prefer adding that catch over writing explicit range checks, because Convert already does the range check and throws. The sbyte overload is worse: it casts Convert.ToInt32(s) to sbyte, so "200" wraps quietly and returns true. Switching it to Convert.ToSByte makes it throw like the others, and the new catch then turns that into false. Callers such as the card-type parsing in ReadF0011 probably rely on TryParse never throwing. A theory should cover one value past each type's range: int, byte, short (negative side), long, decimal, sbyte, uint and ushort. Each should return false rather than throw.

For dates, I want a test that calls Localize.UploadDictionary("do-not-localize") as the first language and expects GetLocalizedDateTime on 9 March 2026 with DateShort to give "03/09/2026". I still need to look at why the first-load path for that dictionary goes wrong before touching Localize itself. The test may also depend on being the first load in the process, which is worth keeping in mind.